The Configuration-tab tests for the Processors and Memory dialogs toggle hyperthreading and change the service console reservation on host1, the host most other tests also read and depend on. Those edits to host1 can interfere with tests that expect host1 as set up. Host2 now has the same processors and memory configuration, so these dialog tests should run against host2 and leave host1 alone. The hyperthreading test should also confirm that each toggle shows up as an "Enable hyperthreading" or "Disable hyperthreading" entry in the client's recent tasks, not only in the host's properties.

Today `Config()` always navigates to `vim.HostSystem:host-6` and opens its Configuration view, and `Page(linkKey, boxes)` builds on it. Every page test therefore works on host1. `ProcessorsDialogTurnsHyperthreadingOffAndOn` flips the checkbox in `FormProcessors` and waits for `cpuSchedulerSystem-6`'s `hyperthreadInfo.config` to follow. `MemoryDialogSetsTheServiceConsoleReservation` sets `mConsoleUpDown` in `FormMemory` and watches `memoryManagerSystem-6`. Both tests restore the old value by the end of their loop, but while they run host1's configuration differs from its initial state. It also ends up changed if an assertion fails partway through. Host2 now carries the same processors and memory configuration, so these tests can run there.

The smallest way to do this is to give `Config` and `Page` a trailing `host` parameter that defaults to `"host-6"`. Every other caller in this file keeps its current behaviour without edits. Only the two tests that mutate configuration name `"host-9"`. I could add a separate host2 helper instead, but that would duplicate the link-clicking and message-box logic in `Page`. I could also make host a required argument, but then every existing call would need touching for no gain. Because `boxes` sits before `host`, the callers pass `null` for it explicitly. The managed-object ids in the polls have to change along with the host. `cpuSchedulerSystem-6` becomes `cpuSchedulerSystem-9`, and `memoryManagerSystem-6` becomes `memoryManagerSystem-9`, including the `before` read that the memory loop restores at the end. The numbering of those system objects probably matches the host's, but I should check that against the inventory the server builds.

One edge case comes from how the Configuration view behaves when I move between hosts. It looks like the view carries its current page across a host change: `Page` captures `mCurrentVisiblePage` before clicking, which suggests the visible page persists. If an earlier test left host1 on Licensed Features, that page would ask for host2's licences as soon as host2 is selected, and that could bring up prompts the memory test doesn't expect. So before going to host2, the memory test first opens host1's Processor page, which leaves host1 on a harmless page. The processors test doesn't need this step, because it goes straight to host2's Processor page. Still, it is probably worth confirming that test ordering can't leave the licences page visible there either.

Other places need the same treatment. In the networking tests, the networking helper `Page` gets the same optional host. The adapters test first opens host2's Networking page and finds its vSwitch0 edit link, presumably so host2's networking is in place before the add-networking wizard runs on host1. That test also checks that the new port group appears under Inventory > Networks. The relocate-files test in the hosts tests moves to a host it adds itself, so host1's storage is no longer touched.

For the hyperthreading test, watching only the property isn't enough. The user sees the change through the task it creates. After each toggle I want to wait for the newest recent task to read "Enable hyperthreading" or "Disable hyperthreading", matching the checkbox state. `WaitForRecentTask` probably exists already for other dialogs, but I need to check its index convention, since index 0 must mean the most recent task.

The tests should pin down a few things. Host2's hyperthreading configuration flag should follow each checkbox state. The Processor page's `mRowHT` summary should show Enabled or Disabled to match. Each toggle should leave a matching recent task. For memory, host2's reserved console size should reach 384 MB and then return to its original value, read from host2.